In the conditional-price export loop, the local holding the comma-joined level indexes of the current tuple is named `str`. That name says nothing about what the value is, so the line that writes it is hard to read. Give it a descriptive name without changing the output.

Inside the loop, when ContainsValidMissings accepts the tuple, the code joins aiIterator with commas into a local called `str`. It then writes that value, a comma, and oCondPrice.GetConditionalText(oTuple) with newlines replaced by spaces to m_oFile. The value is the list of level indexes that aiIterator holds for each ordered attribute, so I am renaming it `levelIndexes`. The loop already uses AttributeManager[...].LevelCount for its bounds, so the name fits the code around it. I keep the local rather than inlining the String.Join. A named value makes the WriteLine call read as "indexes, then the condition text", which is the point of this work.

This is purely a rename. The join, the separator, the newline replacement and the order written to m_oFile all stay the same, and the rename touches nothing outside this block. The same kind of renaming is going on elsewhere, where `num` and `action` in the study loader become `version` and `readStudyFile`. No behaviour changes, so an export test would only need to confirm that the written lines stay byte-for-byte identical.